Under Mono, the leave sync grid's leave type combo cells show the type's ID instead of its name. Their drop-downs open on the first item rather than the cell's current one. Editing a cell can also store the wrong value. Users need to see and pick leave types correctly so imported leave keeps the right type.

The grid's designer code wires only CellEndEdit on dgvLeaveSync. Under Mono, a DataGridViewComboBoxColumn bound to a DataTable shows the raw value member instead of the display member. When a combo editing control opens, it selects the first item, not the cell's value. After an edit, the cell can hold the item's name rather than its ID. To fix the display, I'll handle CellFormatting and map the ID to the name, marking FormattingApplied. To fix where the drop-down opens, I'll handle EditingControlShowing and set SelectedValue from the current cell. The same pattern fits dgvFields in the BioStar setup screen. I'm using events instead of a custom column type because it keeps the designer columns as they are.

In the designer file, the only change is subscribing these two handlers next to CellEndEdit. The handlers live in the code file, and CellEndEdit maps a name back to its ID. Edge cases are null values and non-combo columns, and the handlers should leave both untouched. A test should drive the grid through a form. It should pick a type in the drop-down for one row and check that the other rows keep their types after the import.